The preferences window never updates its list of connected devices while it is open. If an accessory connects or disconnects, the list stays stale until the window is closed and reopened. It should refresh itself whenever the main view model's set of connected devices changes.

The constructor currently sets DataContext to the preferences view model, wires OnCloseWindow to Close and OnCheckForUpdates to mainViewModel.CheckForUpdates, and unhooks only the update handler in Closed. Nothing links the window to changes in the main view model's device set, so the window never learns about them. I will subscribe to mainViewModel.ConnectedDevicesChanged and call viewModel.NotifyConnectedDeviceListChange. The event can probably fire from a network or background thread, so I will marshal the call through Dispatcher.BeginInvoke rather than invoking it directly.

The main view model lives longer than the window. I need to keep the handler in a local delegate so that Closed can remove that exact instance along with the update handler. A plain lambda could not be removed this way, and it would leak the window and keep notifying a closed view. The new test fixture now adds a second accessory, so a check that the device list grows with each added accessory is worth pinning down.